When a user drills down on a row in a pages view and then drills back up, the result does not show the level above. Drilling up from a row whose first element is Hamburg should give back the parent's level (North, South in the sales-by-region sample), not the level the user is already on. This breaks navigating hierarchies in pages. Drill up on rows needs to work the same way the desktop clients send it.

The clients (StarObj.DrillDownRows/DrillUpRows and StarLightLanravanObj.DrillUpOrDownRowNeu) send a drill request in a fixed form. They put the first row's element alone in the first row subset, give it an empty hint extension, and ask for a recalc with IsCols false. For drill down the recalc type is RowElementChangedWithInformationsNoStackDrillDown. For drill up it is the plain RowElementChangedWithInformations. Drill down already returns the children. On the way up, the server side probably treats the request like a simple element change and rebuilds the level of the element that was sent. So the user stays on Hamburg, Berlin when they should see the parent's level. The fix has to resolve the first row element's parent and expand that parent's level. I should not add a separate drill-up action the clients don't send. The fix belongs where the recalc type and subset are read, which I still need to look at, along with any code that builds these subsets.

Edge cases: the first row may already be at the top level, and the first row's parent may have siblings. The test should start from OpenSalesByRegion and drill down on the first row, which must give Hamburg, Berlin. Then it drills up from that result, which must give North, South. The request should be built just like the clients build it.